Several private fields in the GridEX control partial class have short names that say nothing about what they hold: cph, cjz, ciw, cpo and cii. They are read all over the control, in edit commits, filter handling, selection, keyboard navigation and painting. That makes the code hard to follow and easy to misread, and some comments refer to them by these names. Please give these fields names that describe their meaning: the update mode, filter mode, selected items, built-in texts and selection mode. Every use and comment should follow, with no change in behaviour.

The fields cph, cjz, ciw, cpo and cii are read throughout this class. Each use shows what it is. cph is compared against UpdateMode.CellUpdate, RowUpdate and ImmediateUpdate. cjz is compared against FilterMode values and is the backing store for the FilterMode property. ciw has Clear(), Count and enumeration as GridEXSelectedItem. cpo is indexed by GridEXBuiltInText to fetch strings such as RecordNavigatorError and EmptyGridInfo. cii is compared against SelectionMode values. The names themselves say none of this, so every reader has to work it out again. I will rename them to updateMode, filterMode, selectedItems, builtInTexts and selectionMode.

The class is partial and spread over several files, so a rename in one file alone will not compile. I need to rename the field declarations, probably in another partial file that still needs a look. I also need to cover every reference: the edit-commit path, Delete, SelectRows, the key handling and MoveToUp, the paint code for the empty-grid text and the selection style, and the filter property setter. I prefer the IDE's symbol rename to text search and replace. Short tokens like ciw or cii could appear inside other identifiers or strings. A symbol rename touches only the real field. Comments need separate care. The doc comment on MoveToUp, the note on the row-range check and the RowSelect painting comment all spell out cjz or ciw, so I will update them by hand to match.

I need to check for name clashes. filterMode differs from the public FilterMode property only by case. That is legal in C# and matches the property/field pairing already in use. Still, I will confirm no local variable or parameter named updateMode, filterMode, selectedItems, builtInTexts or selectionMode sits in a method that also uses the field. If one does, it would shadow the field and quietly change which value is read. Other short names such as cix, cjc and cgy remain. I am limiting this pass to the five fields above.

This should be a pure rename with no change in logic. Every condition keeps the same comparison and operands. For example, the CellUpdate and FilterRow check in the commit path, and the rule that setting FilterMode to None calls RemoveFilters, stay as they are. The main check is that the whole solution builds. Existing tests for filter-row editing, multi-row selection with Shift and Control keys, Delete of selected rows, and the empty-grid message should pass unchanged. If anything reaches these fields by name through reflection or serialization, that needs a look, because the rename would break it at runtime and not at compile time.